Once any singleton instance is destroyed, for example when a new scene loads, that singleton's Instance returns null for the rest of the run, even though the game is still going. A destroyed singleton should be found or recreated on the next access. Instance should stay null only while the application is quitting.

Right now Singleton<T> sets the static applicationIsQuitting flag in OnDestroy. Because the flag is static per closed generic type, destroying one instance of T makes every later read of Instance for that T return null. That happens whenever the instance goes away: on a scene change, on an explicit Destroy, or on a real quit. The flag exists to stop a ghost object from being spawned during shutdown, when some other OnDestroy touches Instance. So the correct trigger is quitting, not destruction. I'm moving the flag-setting into OnApplicationQuit. When an instance is destroyed otherwise, the getter then falls through to its usual find-or-create path. I'll update the two comments so they say this.

Edge case: during quit, OnApplicationQuit probably runs before objects are destroyed, so the flag is set before teardown code calls Instance. That ordering still needs a check. Any subclass that relied on OnDestroy, whether by hiding or calling it, also needs a look. The test adds a placed Singleton subclass, opens another scene, and checks that its Instance is non-null afterward.